Picking a choice during an Adventure story can throw an exception when no home-button handler has been hooked up, as in a story played straight from the Adventure scene. The choice should go on to the story's next line, and the scene should come back with no errors.

In the Quest choice handler, each of the four button callbacks (_ButtonA to _ButtonD) calls home_button_event_(false) right after its early-return guard. None of them checks whether the delegate is assigned. When the choice window runs in a context that never subscribes to it, such as the Adventure scene loaded from AdventureData, the call is made on a null delegate and throws a NullReferenceException. The handler then never disables the BoxCollider or takes the UISprite, so the choice stalls.

I'll add a null check before each of the four calls and leave the rest of each handler as it is. I'm not changing the callers to always subscribe a handler, because the choice window should work on its own. A test should play a story through its lines and a choice, tap _ButtonA, and assert that the next line appears, the choice window goes away, the original scene returns, and no errors are logged.